When client item names are loaded, every item's card and stats text comes out empty, even when the source rows carry those columns. Items need their card and stats read from the file, so that descriptions show up wherever item info is displayed.

Right now the item-section loop in ClientNames splits each row into cells and skips the row if there are fewer than 2 cells or the id doesn't parse. For the rest, it builds the _items entry from the Russian name, then icon and quality when those cells exist, and hard-codes the last two constructor arguments to empty strings. The comment admits card and stats always start empty, so any sixth or seventh column is thrown away. The English name still goes into _itemEnglish when a third cell exists.

I'll read cells[5] as the card and cells[6] as the stats, falling back to "" when the row is shorter. That matches the length-guard pattern already used for icon and quality. Shorter, older rows then still load as before, and skipped rows still count toward n. I'll also update the comment. Tests should cover a 7-column row filling card and stats, a 5-column row leaving them empty, and a 6-column row with a card but empty stats. I should also check that nothing else fills card or stats later and would now overwrite the new values.